When a Grid+ project is reopened, layers brought in with Import Cross-Section or Import Overlay (land boundary, polyline, shapefile, Keyhole, XYZ, MapInfo) are not restored, even though they were saved. The project should reload them like drawn transects and overlays, so imported work is not lost.

The reader switches on each saved layer's LayerType. Transect builds a TransectLayer. Filled3D, Marker3D, Text3D and the related overlay types build an OverlayLayer and call ReadData on the reader. But Import Cross-Section tags its layer Transect_layer. The overlay import path, OverlayLayer.ReadFromFile, tags its layer LandBoundary, Polyline3D, Shapefile, Keyhole, XYZ or Mapinfo. None of those values has a case, so on load they probably fall through and the layer's data is skipped or mishandled.

Adding them as extra case labels onto the existing TransectLayer and OverlayLayer branches is simplest. Those classes already read the data. Remapping the type at import time would not help older saved files, so I avoid it. I should check that the type is not rewritten on load if it matters elsewhere. A test should save a project with each imported type, reopen it, and check the layer count and the layer classes.